Parsing recognized fields crashes on some input. If a node has no box element, reading its box text fails instead of falling back to the zero rectangle. If a field's value text is empty, computing its average character width divides by zero. Such inputs should be handled gracefully so one malformed field doesn't abort the whole layout pass.

The box parsing already intends a fallback: when the box text value is null it uses four "0" strings, giving a zero rectangle. But it calls .Value directly on the result of SelectSingleNode("box/text()"). When there is no box element, or it has no text child, that call returns null and the dereference throws before the fallback check ever runs. I'll add a null-conditional on that first lookup so a missing node also takes the zero-rectangle path. The second SelectSingleNode in the true branch only runs once the first has proved non-null, so it can stay as it is. The short.Parse caveat about out-of-range box values is a separate matter and I won't change it here.

In the loop ordered by Rect.Y then Rect.X, Cho is Rect.Width / RawValue.Length, which throws on an empty string. I'll guard it so a zero length gives 0. That matches the updated comment, and 0 is a neutral width for a field with no characters. I still need to check how Cho is used further down, so that a zero width doesn't skew later comparisons. Tests should cover a node with no box element, which should give a zero rectangle without throwing, and an empty RawValue, which should give Cho of 0 with no exception.